When the TCP driver is given an address with a port suffix (host:port) and then opened, it rewrites its stored address to the bare host. Afterward, anything that looks the driver up by the address it was created with no longer finds it. That breaks reuse and lookup of the connection. The configured address should stay exactly as given, while connecting still works with host:port input.

Today Open in the TCP driver splits m_IPAddress on ":" and assigns the first part back into m_IPAddress, with the second part going into m_TCPPort. The ping, CheckIP and BeginConnect then use the stripped value. The side effect is that the driver's identifying address changes the first time it is opened. Communication probably locates existing drivers by comparing against that address, so a driver created with host:port becomes invisible to that lookup after opening. The fix is to parse into a local Host variable and use it for CheckIP, the Ping send and BeginConnect, leaving m_IPAddress untouched. I also add a short comment so nobody "simplifies" it back. m_TCPPort is still overwritten from the suffix, which is fine because it is derived configuration rather than the lookup key.

One edge case is that Open can run more than once. Because the address is no longer rewritten, the split happens on every call made while the port is not open and gives the same result each time. I still need to check whether other members, such as the address property getter, anything that reports the address, or reconnect logic, assumed the stripped form. A test should create the driver with host:port, call Open, and assert that the address still reads host:port and that Communication still finds the driver by it.